In the subject medications history page, the helper that decides whether a field gets highlighted holds the old column's value in a local named value1, which says nothing about its meaning. Readers have to trace it back to see it holds the old value. It should be renamed so the comparison reads clearly, with no change in highlighting behaviour.

The helper builds oldFieldName and newFieldName from fieldName. It reads the old column into value1 when the row's field is not null, and reads the new column into value2. It then returns "" for an "Added" row whose old value is null and new value is set, and "" when both are null. It returns "Highlight" when exactly one side is null or when Equals on the boxed values is false. The name value1 hides that it is the old side, even though the field name it comes from is oldFieldName. I rename it to oldValue at the declaration, the assignment and each comparison, and I leave the logic and the order of the checks alone.

The natural follow-up is to rename value2 to newValue so the two match. I keep this step to the old side and leave value2 as it is for now. Since this is a pure rename, behaviour should stay identical. No other code changes with it. The existing cases still need to return the same results: added rows, both sides null, one side null, equal values and differing values.